The wrappers in InstallerBase that call into native methods carry needless noise. Calls that take no arguments first declare a null `IntPtr*` local and cast it to `void**` just to pass "no arguments". InstallBindings also keeps the return value of a void call in a variable that is never read. Each of these makes the call harder to read and suggests that the local or the result matters when it doesn't. I'd like these call sites to read plainly, and to match the same cleanup across the other binder and installer wrappers. The behaviour must stay exactly as it is: same method resolution, same arguments, same exception handling.

Each wrapper in InstallerBase follows the same pattern. It checks that `this` is not null through `Il2CppObjectBaseToPtrNotNull` and declares an `exception` slot. For the parameterless methods (get_Container, get_IsEnabled, InstallBindings and the protected constructor) it also declares `IntPtr* intPtr3 = null`. It then calls `il2cpp_runtime_invoke`, passing `(void**)intPtr3` as the argument array. That local is never assigned anything but null, so it is only a roundabout way of writing a null argument array. In InstallBindings the call's result lands in `var intPtr`, and nothing reads it. The method is void, so the returned object pointer has no use.

The fix is to pass `null` straight to `il2cpp_runtime_invoke`. The literal converts implicitly to `void**`, so it needs no cast and no helper local. For InstallBindings and the constructor I call the invoke as a plain statement and keep no result. I considered keeping a named local for symmetry with the wrappers that do pass arguments, where a real pointer array is built and filled. Those locals carry data, though, and here there is nothing to carry, so a name would only mislead. Writing `(void**)null` is possible and some neighbouring wrappers already do it. However, the bare `null` is what several of the other parameterless call sites in this cleanup use, and the extra cast says nothing the parameter type doesn't already say.

The getters keep their result variable, because get_Container and get_IsEnabled both need it afterwards. IsEnabled unboxes the native Boolean with `il2cpp_object_unbox` and reads it in place. get_Container's handling of its result lies beyond what I'm touching, but it probably wraps or null-checks the pointer, so that variable stays. For IsEnabled and InstallBindings the method lookup stays as it is. Both still go through `il2cpp_object_get_virtual_method` on the object's own runtime class, so a native subclass override is still the one that runs. The null-check call at the top of each getter and of InstallBindings stays too.

Ordering matters. `Il2CppException.RaiseExceptionIfNecessary(exception)` must still run right after the invoke and before any result is read. Dropping the unused result in InstallBindings doesn't change that, and I must not let the check drift or disappear while I tidy the line. A null argument array is valid only because these native methods take no parameters. I should confirm that each site I touch really calls a zero-parameter method rather than one whose array was left null by mistake.

The same pattern appears in other wrappers. MonoInstaller's constructor has the identical null pointer local, and FactoryFromBinder has it in FromSubContainerResolve and its display-class constructors. The Installer, FromBinder and BindSignalFromBinder constructors store unused invoke results. Those get the same treatment so the codebase reads one way. Any remaining wrappers beyond these still need a look for leftover pointer locals or discarded results. I must be careful not to touch sites that pass a real argument array, where the parameter order matters.

Since nothing observable should change, a test should pin down behaviour, not form. A managed subclass whose native side overrides InstallBindings should still have the override invoked. IsEnabled should return the native value, both true and false. get_Container should return the container a subclass set up. A native exception from any of these, including the constructor, should still surface as a managed exception. Construction through the parameterless constructor should still produce a usable object.